Some local variable names in the directional path code are misleading. In the cubic Bezier point calculation, `currentSpot2` holds the complement of the curve parameter. In the closest-distance sampling loop, `tempDistance` hides what the value is. These names make the math hard to check against the standard Bezier formula. The names should say what each value means. Behaviour must stay exactly the same.

In `GetCubicBezierPoint`, the curve parameter `nextSpot` is subtracted from 1 and the result is stored in `currentSpot2`. Its cube, its square and the value itself then weight `StartVector`, `MidVector1` and `MidVector2` in the Bernstein form. The "2" suffix and the word "current" suggest a second parameter, but this is really the remaining fraction of the curve. I'm renaming it and its powers to `remainingSpot`, `remainingSpotSquared` and `remainingSpotCubed`. Then the return expression reads like the textbook (1−t)³P0 + 3(1−t)²tP1 + 3(1−t)t²P2 + t³P3. In the sampling loop, the distance from the point at `spot` to `currentPosition` becomes `sampleDistance`, which is what it is. The loop keeps the smaller of it and `distance`, stepping 0.05 while `spot < 1`.

This is a rename only, with no change to operator order or coefficients, so floating-point results stay identical. The name `inverseHypontuse` in the straight-segment code is the same kind of problem. It holds the distance itself, not its inverse, and it divides the step amounts, so it becomes `hypotenuse`. No new test is needed. Existing checks on curve points and closest distances should still pass unchanged.